On the dashboard component, toggling "show delegations" or "pie chart" fails when no saved options entry exists yet for this component. A new user's toggle should create their preferences entry and then keep the chosen value instead of breaking or being lost.

Both OnChangeDelegations and OnChangeDiagrammeCirculaire write straight into CurrentOptions and then call OnChange and close the menu. I don't see where CurrentOptions is defined, but it is probably derived from the Options collection by NomOption. In that case it is null when no entry matches yet, and the assignment throws or never reaches anything that gets saved. That case is normal for a user or dashboard that has never had its options stored.

I'll write a small helper that looks up the OptionTableauDeBord in Options whose NomOption matches. If there is none, it creates one with that NomOption, adds it to Options and returns it. Both handlers will then use the helper instead of CurrentOptions. I'm not fixing this by giving CurrentOptions a default value. That would hand back an object that was never put into Options, so OnChange would probably persist nothing.

Several things still need checking. Options has to be initialised and mutable before these handlers run. Whatever reads CurrentOptions has to pick up the newly added entry. OnChange has to persist the whole Options list.

A test should start with an empty Options and toggle each flag. It should then confirm that exactly one entry exists with the right NomOption and value. Toggling again should update that same entry rather than add a duplicate.